Magic projectiles that hit a side face of a bouncing wall (tagged "MagicBounce") rebound the wrong way. A spell striking a wall head-on along the wall's forward or right axis should come straight back along the face normal. Instead it is sent off at the wrong angle and then turned to face an unrelated point. Bounces should follow the face that was actually hit, and the spell should face the way it now travels.

In `Magie`'s trigger handler, the bounce branch builds the wall centre in world space but takes `mur.size` as it is. That is the full size, and the face tests then use it as a half extent, so the "near this face" margins sit half a wall width away from the real faces. The normals are also crossed. The faces chosen by the z comparisons reflect about `transform.right`, and the faces chosen by x reflect about `transform.forward`. A spell hitting the front face therefore has its sideways component flipped and keeps driving into the wall. Finally, `LookAt(magieVelocity)` aims at the world point equal to the velocity vector rather than along it, which the existing comment already admits.

I will halve `mur.size` so the face tests measure from the real faces. I will pair the z faces with `forward` and the x faces with `right`. The look target becomes the current position plus the new velocity. Whether the normal is negated makes no difference to `Vector3.Reflect`, so I keep the signed normals for readability. The code still assumes an unscaled, roughly axis-aligned wall, as its comment says, and I leave that alone. The test should fire spells along forward and along right at a wall's side, placed just inside the face by its half size, and assert that the velocity comes back exactly negated. It should also keep the existing check for a spell hitting the top.